The job-area test class has no real filter tests. It holds only a debugging probe: it opens a 400-line TM, writes the program's state to a temporary file, and asserts nothing. Its open helper even swallows exceptions from opening the file. The filters need real tests that work the way a user does (Ctrl+L, the dialog's tabs, Apply, F8, selection keys). They should cover the redundant-entries filter with its options, the suspicious-entries filter, filter expressions and their saved .flt file, and selections in a filtered view. The redundant filter must also group duplicates correctly and must not stop a later filter from running.

Today `OpenTm` wraps `f.reallyOpenFile()` in a Try/Catch. The catch appends the exception to a file under /tmp, and after `Pump(300)` the helper dumps type, status, row count, block lengths and messages to the same file. `Probe` opens `MakeTm(dir, 400)` and logs more state, but it checks nothing. It was a tool for seeing how the app behaves under the test harness. With that understood, the probe should go. `OpenTm` must let exceptions surface so a failed open fails the test, and it should end right after the pump.

I want the tests to go through the same path a user does. That means calling `DGV_KeyDown` with real key combinations and handling the busForm dialog through the `OnDialog` hook, not calling the filter routines directly. This way the dialog's own checks are exercised too, such as "Select at least one condition!" and the rejection of a bad Regex. Tabs on busForm are labels whose `Tag` is an integer. I will raise their protected `OnClick` through reflection, because that runs the same handler as a real click. The results are read from the grid: cells 4 and 6 hold source and target, and `M1.gridSelectedBackground` shows which rows are selected. Comparing the whole grid as a joined string catches wrong rows, wrong order and wrong selection in one assert.

The data has to be small and fully known. The TM I build has nine pairs dated one day apart. Two are identical, one differs only in case and in punctuation of the target, two differ only in a number, one has target equal to source, and two have odd lengths or symbols. With this set, the redundant filter's options (case, numbers, target, youngest kept) each give a different, predictable grid.

Writing these tests shows the redundant filter needs a look in the other partial class. Its units of key, entry and pointer are split on Chr(7). As I read it, they have to be sorted on the 9-character key and then on the pointer, so that a group's units sit together in file order. Then the first unit of each group, or the youngest one when `redYoungest` is set, gets marked unselected with Chr(5) before `singleBlock` is rebuilt. The 811 progress bar is also left open there. That makes the next `processEntireFile` skip its job, which would break the second filter run after F8. So that code has to close the bar and reset `modelessFormRunning`. Separately, the Ctrl paging check in the key handler should list 78 in place of 82.

There are several edge cases. When a message box answers a validation error, the dialog stays open and `OnDialog` is called again. The handler must notice a visible WfDialog and leave it alone. On its second pass it should press Button2 to cancel, through `BeginInvoke` so that it does not re-enter the modal loop. Filter state lives in shared fields such as `M1.fileName`, `FilterIsApplied` and `typeOfFilter`. The cleanup must reset these, or they leak into the next test. The 400-line TM spans two blocks, so the fetch has to cover both.

The tests should pin down the following. The redundant filter gives the exact grids for its defaults, for numbers plus youngest, and for case plus target; `typeOfFilter` becomes 3. The suspicious filter gives filter type 7, the identical-pair row, and the length-ratio and symbol rows, with `suspiciousLengthRatioValue` kept as "2.5". An expression filter writes a .flt file containing the kept line. In the large file, `linesInsingleBlock` is 57; Ctrl+B, Space, Ctrl+R and Ctrl+A select as expected; and F8 switches `FilterIsApplied` off and back on with the selections restored.